Opening a door one-time run group fails for administrators who can see door one-time runs but not floor one-time runs. The endpoint that returns a group of door runs by its group id, GET /api/OneTimeRunTimeZones/Doors/group/{id}, checks the floor one-time run view permission, both at the gate and when it filters the group's runs. An administrator allowed to view a partition's door runs should be able to open a multi-date door run group in that partition and see its doors, whatever their floor permissions. Please fix this and cover it with a test.

The GetGroup action in the one-time run service serves door one-time run groups, yet it carries RequiresAccessToAnyPartition(Permissions.View_Floor_OneTimeRuns). It also passes View_Floor_OneTimeRuns to FilterActorByPermission when it loads the DoorOneTimeRunTimeZones that share the GroupId. So a user who holds only View_Door_OneTimeRuns on a partition is turned away at the attribute. Even if they got past it, the filter would drop every door run. Meanwhile a floor-only viewer would get in and could see door runs. This looks like a copy of the floor variant where the permission was never changed.

The fix is to use View_Door_OneTimeRuns in both places. I don't want to loosen the check to "door or floor", and I don't want to fix only the attribute. The attribute and the query filter have to agree. If they don't, a door viewer passes the gate, gets an empty list, and the comment about ToListAsync returning an empty list suggests that empty list is then treated as a not-found. That would look like a missing group rather than a permission problem. The floor group endpoint probably has its own action and keeps its floor permission. I should check it is not sharing this code before I change anything.

For the test I extend the existing door schedule test. I post a run named "Mornings" with two dates, a week apart, on the existing door. Two dates make it a group, so GroupId is set. I read the GroupId back from the tenant database. Then I register privileges in IPrivilegeCache for a second administrator, id 2. That administrator gets only a PartitionAllow of View_Door_OneTimeRuns on the test partition, and no floor permissions at all. I build a separate client whose cookie carries that administrator's claims (tenant, administrator id, customer id, language, role) and call the group endpoint with it. The test pins down three things: the response is OK, the result's doors array has exactly one entry, and that entry's id is the door I created.

The narrow privilege set is the point of the test. If I reused the full-access client, it would pass both before and after the fix and prove nothing. The new imports are needed for this: System.Security.Claims and the cookie authentication defaults to build the identity, and ProtectorNet.Auth.Abstract for the privilege cache. I assume CookieOf on the web fixture turns a ClaimsIdentity into a usable cookie header. I should confirm that before relying on it.